The Main Menu scene's Menu Manager does almost nothing. It only holds a name string, so pressing Return at the logo never brings up the three save files. Players cannot choose a file, name a new game, load a saved one or delete one. The menu should work from the keyboard or a joystick. Return opens the file list. Up and Down choose one of three files. An empty file takes a typed name and starts the prologue. A saved file loads with Return or is cleared with Delete. Backspace goes back to the logo. Tests should cover this flow.

Today the menu script has only a public NameInput string and no Start, Update or OnGUI. Nothing reacts once the logo reaches StartPressHolding, and nothing draws the file slots. The logo, the Data Manager and the menu character exist in the scene, but nothing joins them. I need the script to hold references to the GamePlayerPrefList and the MainMenuLogoScr, track the current file (1 to 3), and mirror that into the CurrentFilePref pref, which the save code probably reads.

Startup has a catch. The logo's own Start puts it back to Inactive, so calling Logo.StartMeM from my Start could be undone in the same frame. I'll make Start a coroutine that writes CurrentFilePref, yields one frame, and then starts the logo. From then on, Update does the work. In StartPressHolding, Return or joystick button 0 moves the logo to TrasitioningToMenu. In any state other than MenuHolding, Update returns early, so keys pressed while fading or transitioning change nothing. Up and Down wrap over three files with (CurrFile + (up ? 1 : 3)) % 3 + 1. From file 1, Down gives 2 and Up gives 3.

The name is read from Input.inputString rather than a GUI.TextField. A text field depends on focus and the mouse, while the rest of the menu is keyboard and joystick. I skip control characters, and I skip any frame where Return or Backspace is held so those keys never end up in the name. Backspace removes the last letter when there is one and the file is unsaved. Otherwise it sends the logo back with TrasitioningToLogo, so Backspace on a saved file, or on an empty name, leaves the list. Return on a saved file fades and calls DataManager.LoadGameFunction. Return on an unsaved file with a name fades and calls NewGamePrefSetter. Return with an empty name does nothing. Delete only acts on a saved file and calls FileDeleteFunction. I keep pref writing in the Data Manager rather than duplicating it here, so that component stays the single owner of save layout. Whether FileDeleteFunction and NewGamePrefSetter key off CurrentFilePref still needs a look.

OnGUI draws only in MenuHolding. Each slot shows the saved FileName when its SaveScene is non-empty. Otherwise it shows the name being typed, but only for the current file, and the empty-file label for the rest. The cursor arrow is drawn only if a texture is assigned, so the test rig can leave it null. Drawing goes through the screen matrix from PlayerTrackingFunctions, the same as the other menus probably do.

The tests need a small scene builder. It loads "Main Menu" and creates the hero with idle and run clips, the Data Manager pointing at it, and the logo with positions, sizers, a bounce curve and short parameter values. It adds the menu, activates everything, runs to StartPressHolding, presses Return and runs to MenuHolding.

The first test pins three "Empty File" labels, that Down selects file 2, and that Return with no name does nothing. It types "Annx" and backspaces to "Ann", checks that Return fades, and checks that Up after fading leaves file 2. The prologue should load, with FileName2 set and FileName1 empty. The second test seeds files 1 and 3 and deletes file 1. Its slot must read "Empty File" and its SaveScene must be cleared. Backspace should return to the logo. The test then comes back, chooses file 3 with Up and loads it. The hero should play "Hero Run", "Forest Scene 3" should load, and CanUseJump should come out as 1. That last check relies on the Data Manager copying per-file flags, which I still need to check.